The use-item tests build their own throwaway players, two bare characters at 10 of 100 hp, and open the use-item screen by calling the player's entry method directly. They never touch the seated Hero and Mage that the test scene already provides, and never go through the sheet's or the battle screen's use-item button. A broken button or a mismatch with the scene's real party would go unnoticed. The tests should drive the real scene and its real buttons, so they check what a player actually does.

Today `Open(inBattle)` sets `IsInBattleMode` first. It then creates two fresh `PlayerCharacter` game objects, gives each `maxHP = 100` and `hpTarget = 10`, and puts them into `GameManager.Instance.players`. It adds two Tonics and a Feather and fetches the `PlayerUseItemScreen`. Finally it calls `StartUseItem()` on player 0. So the tests check the screen's behaviour, but against a party the scene never builds and without the entry point a player uses. The scene setup now seats a Hero and a Mage at 40 of 40 hp, gives them positions, and sets their health through `SetHealth`. Overwriting those seats with ad-hoc objects works against that setup.

I'll keep the scene's party. I'll hurt only the Mage, in seat 1, with `SetHealth(10)` so the Hero stays at full health. Then I'll open the screen the way a user does. For the sheet, I point `PlayerSheet.playerIndex` at the wanted seat, trigger `PanelStates.CharacterSheet`, and click `useItemButton`. For battle, I trigger `PanelStates.BattleMode` and click `useItemsButton` on the `PlayerBattleScreen`. `Open` needs the seat as an optional argument because the sheet test must show the Mage, while the battle test keeps seat 0 so the Hero is the user.

I could keep calling `StartUseItem` on a scene player. That would still skip the buttons, and the buttons are the part most likely to break unnoticed. `IsInBattleMode` now has to be set after the inventory setup and right before the panel trigger, so the screen that opens sees the right mode.

The expected numbers change. Before, a Tonic took a player from 10 to 60 of 100, which probably means it heals 50. Against a 40 max it should stop at 40, so the test also pins down the cap at max hp, which was never reached before.

In the sheet test, the Mage should end at 40 with `usedItem` set and the Hero untouched at 40. The sheet's hp label should read "40/40", one Tonic should remain, and the use-item screen should close. The earlier checks on the list stay: the "Tonic x2" label and the greyed Feather row with no click listener.

In the battle test the Hero is the user and the target is moved right to the Mage, who should reach 40 while the Hero stays at 40 with `usedItem` set. I'll also assert that the battle panel is active again after the item screen closes. That follows from opening through the real battle screen, and it catches a flow that forgets to return to battle. I should check that the test between these two still works with the new `Open` defaults, since it probably relies on seat 0 and the list rows.